The tree-node type used to read and build the encoded calendar and body data exposes its members under single-letter names: the child list, the numeric tag, the text content, and the append call. Code such as `switch (child.A)` or `node.F(x)` gives no hint of its meaning, and `A` is easy to confuse with unrelated members also named `A`. I want these members to have descriptive names everywhere the node is used, so that parsing and serialization code can be read and reviewed. Parsing, output order and written text must not change.

In `CalendarData(HP node)` and `BodyData(HP node)` the constructors iterate `node.H`, switch on `child.A`, and read `child.C` as the text. Fields are either assigned that text directly or, when it is non-null, parsed with `byte.Parse`, `uint.Parse` or `Int32.Parse`. On the writing side, each field becomes `new HP(code)`, its `C` is set to the value or its invariant-culture string, and `node.F(...)` appends it. The meaning of the code is sound. What hurts is the names. `A` on a node is the tag, yet in the same file `LocationDetails.A()` and `AR.A(42)` mean something else entirely, and nothing about `F` suggests appending.

The fix is to rename the four members on `HP`: `H` to `Children`, `A` to `Tag`, `C` to `Text`, and `F` to `Add`. Every use then has to follow. I could add descriptive aliases or extension methods and leave the old members alone. But then the same thing would have two names, and the short ones would keep turning up in new code. A plain rename lets the compiler catch every call site I miss, which is what I want for a change that is meant to alter nothing.

This is purely mechanical, so each branch has to keep its exact behaviour. A null `Text` still yields a null nullable for the byte and uint fields. `uint.Parse` still throws `OverflowException` on a negative reminder such as "-5". `Truncated` is still false only for integer text equal to 0, and true when the text is missing. Unlike the other fields, it never becomes null. The false/true text written through `AR.A(39)` and `AR.A(42)` stays the same, so the round trip of `Truncated` still holds. The `HP(int)` constructor is unchanged. So is the order of the `Add` calls, which means the output order of the children stays as it is, including the 4362 body code that `BodyData` writes back.

Calls that only pass an `HP` into another type's method stay as they are: `new AB(child)`, `new FB(child)`, `new HB(child)`, `new BodyData(child)`. Only calls on `HP` itself change. Methods such as `Attendees.ToNode()`, `Recurrence.ToElement()`, `Exceptions.ToMessage()` and `LocationDetails.A()` belong to other types and keep their names. `LocationDetails.A()` is still obscure, but renaming it is a separate job.

Beyond this file, the `HP` class definition has to be updated, along with every other place that reads or builds nodes. That includes the sync request and options parsing and the policy serialization. Several comments there still describe `A` and `C` by their old letters ("a null C counts as true", "Children whose A matches no case"), and they need a look so they don't point at names that no longer exist. A separate set of renames of context fields (`contentBump`, `contentFind` and others) is going in alongside. It does not touch `HP`, but since it lands at the same time, I should check that it builds too.

A test should pin down that nothing moves. It should build a `CalendarData` with every field set, including a body with `Truncated` both true and false, serialize it, parse the result back, and compare field by field. It should also check the children's tags in order, so any change to output order shows up. It should confirm that a node with no text leaves the nullable numeric fields null and sets `Truncated` to true, and that "-5" for the reminder still throws.